The topics welcome screen shows no topics to choose from, so a new user cannot follow or unfollow any topic during onboarding. That screen should show the same topic cards the app uses elsewhere. Tapping a card there should only toggle following, and must not open the topic.

Today TopicsWelcomeActivity only sets its layout, activity_topics_welcome, and relies on BaseWelcomeActivity for everything else. Nothing ever fills the topicsWelcomeCards container. The topic cards already exist as TopicCardsFragment, so I can reuse it. I'll override InitializeView, call the base first, then put a fragment into topicsWelcomeCards with a Replace transaction. A card tap in that fragment normally opens the topic, which would pull the user out of onboarding. So I'll use a small nested subclass whose BlockNavigation getter always returns true and whose setter ignores writes, leaving the tap only to follow or unfollow. This beats adding a flag the caller must remember to set.

Replace on each InitializeView probably re-adds the fragment after a recreation, which still needs a look. The welcome flow can also sit in front of the main activity before any hub is shown. Related code needs the main view to show its tab once it comes back, and a ViewModel kept across restore. A test should check that the cards appear and that a tap toggles following without navigating.